The model getters in this class read their objects from the selector through accessors named only A and a. From the call alone you cannot tell which entry of a selection group is meant. Callers and maintainers need the first-entry and second-entry reads to be self-describing, so the getters can be checked against the comments that describe them.

Today GetPrimaryModel, the getter after it, and the third getter all go through objectSelector.A() or objectSelector.a() to reach a selection group. They then call an accessor on that group that is also named A or a. Per the comments, the second getter reads the second entry of the same group as GetPrimaryModel. The third getter reads from a different group. The group-level accessors carry names that say nothing about position. I am renaming the entry accessors on the group type to GetFirst and GetSecond, so each getter's position is clear at the call site. I am leaving the casts to A.ValueWrapper<ModelObject> and the GetValue calls untouched. The documented InvalidCastException and NullReferenceException behaviour stays as it is.

I am not renaming the group selectors A() and a() in this step. Their meaning as distinct groups needs a separate look. The group type and every other caller of the old accessor names elsewhere in the project have to be updated too. A test should confirm that each getter still returns the wrapped value from the correct position of the correct group.